The burst from the sphere ability feeds the hostile-phase cooldown into the hit it applies to each nearby character. So retuning that cooldown also changes how the burst hits. The burst should use its own fixed value of 40, independent of the cooldown.

Right now the burst loop builds a HitData.DamageTypes with equal pierce and spirit amounts from burst. It then calls Combat.Hit(player, character, damage, HostilePhaseCooldown, 0f). The fourth argument belongs to the hit itself, probably a push or force value; I still need to confirm this against the Combat.Hit signature. Reusing HostilePhaseCooldown there couples two unrelated tunables. I'll pass a literal 40f instead and leave the damage types, the trailing 0f, the Broadcast call and the woosh sound as they are. I'll also check whether HostilePhaseCooldown is used elsewhere, so I don't leave it dangling or change its meaning.

While I'm here, the Postfix casts __instance through object before casting to Player. Character to Player is a plain downcast, and the reference comparison already confirmed it is the local player, so the direct cast is enough. A test should confirm the burst hit gets 40 no matter what the cooldown is set to.